On consoles the settings menu shows seven rows, but navigation still treats the first seven fixed positions as the whole menu. As a result, Reset and Done can't be reached with the controller, Show doesn't open on Done, and the cursor can land on rows that are switched off. Navigation should move only over the rows actually visible in each mode, wrap between the first visible row and Done, and always open on Done. Focusing a row that is already focused should also leave it at its normal size rather than making it grow.

The menu has nine fixed row indices, with Reset and Done as the last two, and `NUM_OPTIONS_PC` is 9. Right now `IncrementIndex`, `DecrementIndex` and `Show` bound the index by `GetNumOptionsForMenuMode()`, which gives `NUM_OPTIONS_CONSOLE` (7) in console mode. In that mode the index wraps between 0 and 6, and `Show` starts at 6 instead of Done. The row indices don't shrink when a mode hides rows, though; `SetLayoutForMenuMode` simply switches some of rows 0 to 6 off. So the count of visible rows is being misused as the highest index. That makes indices 7 and 8 unreachable and leaves hidden rows selectable.

The count-based approach would only work if I remapped indices per mode, which means a second index table to keep in step with the layout. It's simpler to keep the nine indices everywhere, bound and wrap them with `NUM_OPTIONS_PC - 1`, and skip any row whose transform is inactive. I'll add a small predicate that checks `activeSelf` on the seven optional row transforms and treats indices 7 and 8 as always visible. After stepping, each direction recurses if it lands on a hidden row. This recursion always ends, because Reset and Done can't be hidden. The skip only works if `SetLayoutForMenuMode` has already deactivated the rows before any navigation happens, so I need to confirm that order. `Show` now always starts at Done, which is visible in both modes. The doc comment on the counts needs rewording, since they no longer bound the index. I still need to check whether anything else calls `GetNumOptionsForMenuMode()` as an index bound.

A related bug is in `FocusTransform`. It records `localScale.x` as the default scale every time it's called. If the row is already focused, and so already enlarged, that enlarged value becomes the new default and the row ratchets bigger. This could plausibly happen when `Show` highlights Done while Done is still focused from a previous open. I'll record the default only when the transform differs from `_activeTransform`.

Tests should cover console mode. From Done, incrementing should wrap to the first visible row, skipping hidden ones. From that first visible row, decrementing should wrap to Done. Stepping through the full cycle should never select an inactive row and should visit Reset and Done. `Show` should select index 8 in both modes. PC mode should still cycle through all nine rows. Calling focus twice on the same transform, for example by opening the menu twice, should leave the restored scale at the original value.